When a second player is created after another player has been playing, the first question she is asked can be the one already preloaded for the previous player. Each player should always get a question fetched for her own profile, so it matches her own grade and settings.

In SyranexQuestions, the preload path stores a question in _nextQuestion using whichever player and grade are current at that moment. AskQuestion then uses it whenever it is non-null, and nothing records whose question it was. So after Ann plays and Bea is registered, Bea's first AskQuestion can serve Ann's preloaded question. I plan to record the player id next to the preloaded question when the fetch starts. AskQuestion then compares it with the current registration's player id and calls ResetNextQuestion on a mismatch. I prefer this to clearing the preload on every registration or player switch, because the check at ask time covers every way a player gets picked or made without hooking each one. When the id matches, the preload is still used. After a reset, _nextQuestion is null, so the existing load screen path runs.

The current test probably hides the problem by first clicking into the Comparison topic and "Compare 2 numbers up to 50" before asking. I want it to call AskQuestion straight after Bea's registration, when Ann's preload is most likely still waiting. The test should then still reach "Which number is greater?", answer it, and see one statistic saved.